Two input problems need fixing. Space-delimited weight files with repeated spaces between numbers fail to load, and the file stays open when a read or parse error occurs. Separately, the check on the number of data points against the maximum lags is backwards: too few points pass, enough points are rejected, and the rejection can report "No Error". Valid inputs should be accepted, and bad ones rejected with a clear reason.

When loading weights from a file, the routine reads the whole stream, trims it, splits on `delimChar` and converts the first `cnt` pieces with `Convert.ToDouble`. With a space delimiter, any run of spaces yields empty strings, so conversion throws. Because `parseFile.Close()` only runs after a normal finish, any exception leaves the stream open. I will drop empty entries, but only for the space delimiter. For tab or newline delimiters an empty field probably means a missing value, and it should still fail rather than shift the columns. I will wrap the read and parse in try/finally so the stream always closes. If the file has fewer than `cnt` values, it still throws, but the stream now closes.

In the data-point check, `nDataPoints <= MaxLags` returns 0. That accepts too few points and rejects enough. Flipping it to `>=` means a count equal to `MaxLags` counts as valid. In the failure branch, `retErr` becomes 3078, but `x27c9cbdeff4fb450` (its name is unclear) is tested without being set, so `Subfunc` can read "No Error ". I will assign 3078 to it first and fix the comment to match.

Tests should cover:
- a space-separated file with double spaces loading correctly
- a malformed file leaving the stream closed
- counts below, equal to and above `MaxLags`, with the error text no longer "No Error"